The reset-password validator has two gaps. A UserId of all zeros is accepted as if it were real. When the confirmation password is missing, the match check can crash instead of returning a validation message. Both cases should give the normal localized error.

When `UserId` has a value, the rule calls `NotEmpty()` on what is probably a nullable Guid. I suspect its emptiness test compares the value against the default of the nullable type, which is null, so `Guid.Empty` passes. Checking explicitly with `NotEqual(Guid.Empty)` says exactly what we mean, and the outer `HasValue` guard still handles null. `ConfirmEmailValidator` has the same rule and needs the same fix.

The confirm-password rule has a second problem. Its `When(m => m.Password != null)` uses `ApplyConditionTo.CurrentValidator`, so the condition only gates `NotEmpty`. The `Must` check still runs and calls `p.Equals(m.Password)`, which throws when the confirmation is null. Switching to the static `string.Equals` makes the comparison null-tolerant. Two nulls then count as equal, and a null confirmation against a non-null password becomes a mismatch rather than an exception. Tests should cover three cases: an empty Guid is rejected, a null confirmation with a set password yields errors without throwing, and matching values pass.